In the captain retire UI, StartNetWorking uses placeholder-like local names (obj, num) when it sends the hired captain retire request. The locals should have names that say what they hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

StartNetWorking calls the base method, then casts GameManager.Instance.PlayerContext to ProjectXPlayerContext and stores it in a local called obj. It copies m_selFeatId into a local called num and returns the result of SendHiredCaptainRetireReq with CaptainInstanceId, that value and m_featBookCount. The names obj and num say nothing about their contents. I'll rename them playerCtx and featId, which match the type and the field they come from. captainInstanceId already reads well, so it stays.

I could inline the field reads into the call instead. Keeping the locals is a smaller step, and it leaves the argument order easy to check against the request signature. The cast, the null behaviour of "as", the argument order and the return value all stay as they are, so no test should change. A quick check that the method still builds and still returns the send result is enough.